Beam legs and curved-surface entry points are computed with lengths in millimetres. The surrounding business code is moving to base SI units: seconds for time and metres for distance. This mismatch means the leg path length and the pipe or bar radius handed to the specimen geometry come out a thousand times too large in metric terms. Beam leg and entry point calculations should use metres throughout, so they agree with the velocity input in metres per second and with the rest of the geometry pipeline.

Today the focal-law helper turns the leg time budget, totalLegsLengthInSeconds, into a path length with ConversionUtils.Convert. It uses a full-path to half-path conversion at the refracted angle and velocity, and asks for UnitType.Millimeter. It then passes that value to specimen.CalculateBeamLegs. For pipe and bar parts, the entry point code converts OuterRadius or Radius to millimetres before calling GetEntryPointForCurvedSurface. The rest of the business core is being moved to SI units: wedge profiler conversions now go seconds to metres, calibration beam delays are in seconds, and DGS uses seconds. So a millimetre leg length here becomes a scale mismatch against geometry that probably now works in metres.

The fix is narrow. I change the target unit to UnitType.Meter in the leg conversion and in both radius conversions, and rename the local to totalLegsLengthInMeter so the name stays honest. I don't want to add a ×1000 factor downstream. Converting at the source keeps a single unit convention. The velocity is already given in metres per second and the angle in degrees, so no other arguments change.

CalculateBeamLegs and GetEntryPointForCurvedSurface now get metres. I still need to check that their implementations, and any tolerances or hard-coded lengths inside them, assume metres as well. Otherwise intersections or minimumLegCount handling could go wrong. A test should cover a plate case and a pipe case with a known time budget, velocity and refracted angle, and assert that leg endpoints and the entry point come out in metres.